When a station's data is refreshed from a payload that has no "artistKey", the artist key gets overwritten with the artist name. The key should stay as it was in that case. Corrupting it can break anything that looks the artist up by key.

In CopyData, ArtistKey is read from the payload with ArtistName as the fallback value. So when "artistKey" is missing, the fallback wins and ArtistKey becomes the artist's display name cast to ObjectKey. Worse, ArtistName has just been updated from the same payload, so the key ends up holding whatever name came in. The obvious one-word fix would pass ArtistKey as the fallback. That is awkward here, though, because ArtistKey is an ObjectKey and the call reads a string. It would mean a conversion in both directions, and I haven't checked how ObjectKey round-trips through string.

I'll guard the assignment instead. Only when data.ContainsKey("artistKey") is true do I read the value, with null as the fallback. Otherwise ArtistKey is left alone. One edge case: a payload that has "artistKey" with a null value would now set the key from null. I still need to check how the ObjectKey cast handles that. A test should cover both cases: a payload without "artistKey" keeps the prior key even when "artistName" changes, and a payload with "artistKey" replaces it.